Comments on documents can currently be edited or deleted by any logged-in user, not only the person who wrote them. In addition, whatever markup a comment contains is rendered as live HTML in the comment list. Only a comment's author should be able to change or remove it, and comment text should appear exactly as typed, as plain text.

When the comment list is built, each row's Content goes through Server.HtmlDecode and is appended straight into the div with class M. Any tags stored in a comment therefore become real markup on the page. I want the text shown literally. The stored value is probably already encoded in some cases, so I keep the decode step and wrap it in Server.HtmlEncode. That normalises the text first and avoids showing double-escaped entities.

For saving and deleting, an ID above 0 currently goes straight to new Comment().Update or Delete with no check on who is calling. I'll add a small private helper. It loads the row with new Comment().Find(ID) and passes only if a row exists, Session["UserID"] is present, and the row's CreateUserID matches that user as a string. Both paths return "-100" when the check fails. That is the failure value the handlers already use, so the client probably needs no change, though I should confirm how it reacts. A missing comment or an expired session also counts as a failure. New comments (ID of 0 or less) skip the check. Tests should show that another user's edit or delete returns "-100" and leaves the row unchanged, that the author's own edit and delete still work, and that content containing tags displays as text.